Two things should happen automatically. After every acquisition finishes or fails while the microscope is connected, the microscope should go to sleep. When a layer is selected, user-interface positions should be corrected by the position shift of its energy level that matches the beam's present high voltage, and cleared otherwise.

Utils.DoublesAreCloseEnough is a plain static helper that takes two doubles. It returns true when their difference is at most 1e-6 times the larger magnitude. Selecting a layer needs this kind of comparison: the beam high voltage from the microscope, in volts, has to be matched against each level's BeamHighVoltage. Those values probably pass through a unit type and arithmetic, so exact equality is fragile. The relative tolerance suits voltages in the thousands of volts better than the absolute 1e-9 used by AreHFWToUseTheSame. So I reuse this helper rather than adding another comparison.

The only change here is adding `this` to the first parameter, so that `voltage.DoublesAreCloseEnough(levelVolts)` reads naturally where it is used. Existing calls of the form Utils.DoublesAreCloseEnough(a, b) still compile, so no caller has to change. The comparison itself stays the same. Two zeros compare as close, since 0 <= 0.

The rest of the feature lives elsewhere. The interfaces need to expose the beam voltage, the UI correction setters and PostActions. Both handlers need to be registered and resolved at startup. Tests should pin down three things. A layer whose level matches the beam voltage sets the corrections to that level's shift. A layer without a matching level clears them. Sleep actions run only while the microscope is connected.